Several business rules and data-access routines in the request, timesheet and resource services wrap values in casts that do nothing: a detour through object before the real cast, a cast to Guid on something that is already a new Guid, a string cast on the result of ToString(). This noise makes already dense expressions hard to read and review. Please strip these redundant casts so the code shows what it actually converts, without changing behaviour, error messages or the exceptions thrown.

In this request rule, the branches for CustomerId, EngagementId and Initiator each read request.OriginalValues[this.PrimaryProperty.Name].Value. They cast it to object and then to Albezo.CommonServices.BO.DataTypes.IdentityField<Guid>, and compare its Id with the current property's Id. When the two differ, the rule looks up a message by PageContentId, fills in FieldCaption and adds an error result. The step through object adds nothing as long as Value is already typed as object, which is probably the case, so a single direct cast to IdentityField<Guid> is an unboxing or reference cast with the same runtime check. The comment above the first branch says another stored type throws InvalidCastException. That still holds, and I keep it as it is.

I keep this purely cosmetic. I do not add a type test or an "as" cast, because that would quietly turn the present exception into a different result and so change behaviour. The null handling of Value stays exactly as it is. The same kind of cleanup runs elsewhere: AssignmentId's Value.Equals, the RequestId.DBValue checks in the timesheet code, the FirstPayroll DBValue in the conditional, the LoggedInUser string cast, and the extra (Guid) on a new Guid. The object casts among these rest on the same assumption about the declared types. The one I need to check is the conditional expression, because both branches must still find a common type once the object cast is gone. If DBValue is declared as object there, it compiles.

The build itself is the first test. After that, the rule should still add the error when the original and current Ids differ, add none when they match, and still throw InvalidCastException when a different type is stored.